Opening a saved note through the legacy sales viewer route puts the note in the wrong display mode. Saved-note behaviour, like printing and submit permissions, should follow the Minimal mode the current viewer uses, while new notes stay in Full. Otherwise the legacy viewer behaves inconsistently.

The route host for "/sale/viewer-legacy" renders SalesControlLegacy with DisplayMode set to ComponentDisplayMode.Modal and passes the NoteId through. The legacy control and SaleNoteLegacy branch on Modal to decide what a saved note gets: the print button, the submit rule, and the item-status handling. The current viewer treats a saved note as Minimal. So the legacy host has to pass Minimal, and every Modal check in those components has to move to Minimal together. If only one side changes, printing and submit silently disappear for saved notes. I keep Full for new notes.

Other pieces have to land at the same time. SalesControlLegacy should call InitializeNote(false) so the loaded note is kept instead of being replaced by a new one. The CanSubmit comment needs rewriting for Minimal and the role rule. The CutToSizeLegacy check on LaminateProcess switches to Component.CutToSizeLegacy, since that enum entry goes away.

A test should confirm three things:
- the route renders the control in Minimal with the given NoteId;
- the print button appears only in Minimal;
- an Administration user in Minimal can still submit.